When a record is updated, the permission check that looks up the updater's config rows treats an empty result the same as a real match. If `DTO.Config` returns an empty list rather than null, the update returns the existing record early and skips the user-data check. Only a config lookup that actually finds rows should grant this early return.

At present, the update path calls `DTO.Config` with a filter built from `S.UpdatedBy` and the all/auto markers. It returns `R` as soon as the result `U` is non-null. If `DTO.Config` gives back an empty list when nothing matches, which is probably what it does, then `U` is never null in practice. The early return then always fires, and the later `DTO.UserData` lookup is never reached. The fix is to require the list to be non-null and to have at least one item. An empty list then falls through to the user-data check.

I'm keeping the null check and adding a count check rather than changing what `DTO.Config` returns. Many callers share that helper, and the same null-only pattern appears across the other models, so each call site needs the same guard, whether it is written as a positive check or as a negated one. A test should pin down three cases. An empty config result must go on to the user-data lookup. A non-empty result must return `R`. A null result must also go on to the user-data lookup.